In the add-series dialog, if I check a valid series and then change the text to something invalid, Save still stores the earlier series. Save should reject any text that does not check as valid, so users never save a series they did not enter.

Today btn_Save_Click re-runs btn_Check_Click so that the saved values match the current text. But btn_Check_Click only assigns titel and serienURL when a candidate URL answers OK. When no candidate does, the values from the last successful check stay in place. Typing "sternenfahrer", checking it, then typing "gibtsnicht" and saving still carries Sternenfahrer's title and URL. I clear both fields to null at the top of btn_Check_Click, so a failed check always leaves them null. Save's existing handling of null then probably applies, and I update the comment in btn_Save_Click to say this. This keeps Check honest on its own too, rather than only resetting inside Save.

The test should check and save that sequence and expect "Nicht gültig!". It should then set the text back to "sternenfahrer", save successfully, and get "Schon vorhanden!" on the later duplicate add. That means the expected message list gains a leading "Nicht gültig!".